Two problems in the ad and analytics wrapper. First, MTA level timing never pairs up: starting a level begins "Start_<level>" but finishing it ends "End_<level>", so the duration is never recorded. Second, when two reward-ad loads overlap and the first one fails, that failure wipes out the second, still-valid load. Afterwards the ad cannot be shown. Both should behave correctly.

StartLevel calls TrackCustomBeginKVEvent with "Start_" + levelName, and EndLevel calls TrackCustomEndKVEvent with "End_" + levelName. MTA probably matches a begin event to an end event by id, so these two never pair. The fix is to have EndLevel end "Start_" + levelName, which is the same id StartLevel began, and to correct the comment that calls the different prefix an example. The expected MTA call sequence in the tests has to change from End_3 to Start_3. Renaming the start event instead would also change the dashboards' existing event name, so I keep "Start_".

In LoadRewardAd, a second call made before the first load finishes also gets through, because _videoLoaded is still false, and it replaces _videoAdHandler. The first handler's videoLoadCompleted(false) or videoError callbacks still close over the shared field. They clear _videoLoaded and null out _videoAdHandler, which by then is the second handler. I capture the new handler in a local and only act on failure or error when _videoAdHandler is still that handler. Success still sets _videoLoaded either way, which is harmless. A test should start one load with an empty RewardAdCodeId so that it fails, then start a second with the real slot. It should then check that the first callback reports false, the second reports true, and a later LoadAutoShowRewardAd still shows the ad.